The scene-building code for the game scene and the level-end scene each spell out the same eye and lip positions for the girl's three poses. If someone tweaks a face position in one place, the girl's face can end up misaligned in the other scene. The positions should be defined once, so both scenes always place the eyes and lips identically and future adjustments happen in a single spot.

Right now the game scene builder assigns `game.eyePoses` and `game.lipsPoses` from inline arrays: eyes at (-1, 3), (0, 3), (1, 3) and lips at (-1, 2.8), (0, 2.8), (1, 2.8). The level-end builder repeats exactly the same literals for `end.eyePoses` and `end.lipsPoses`. Both build the girl through the shared `Girl(...)` helper, so the face positions belong with that shared setup rather than being copied into each scene. `Scenes` is a partial class, so I can hoist the two arrays into static readonly fields next to `categories` and `Girl`, and both builders can reference them. The values stay exactly as they are now.

One thing to weigh is that both components will now receive the same array instances instead of separate copies. `readonly` only stops the field from being reassigned; the elements can still be written. If anything writes into `eyePoses` or `lipsPoses` at runtime, one scene would change the other. I still need to check `Game` and `LevelEnd` for that, though if these arrays get serialized into each scene, each component probably gets its own copy anyway. A check should confirm that both scenes end up with the same three eye and three lip positions as before.